The enumerations used by the protocol code have grown inconsistent names. Some members are English and some German, some are misspelled ("Unknow", "Quitterung"), and several action members overlap in meaning. The enumerations are getting a single, consistent set of German member names, with one "Unbekannt" value for anything unset. The protocol reader and writer must follow. It has to keep finding original data deliveries, marking receipts and status queries, and writing the right attributes per action, all under the new names. Otherwise these markers stop working and entries read back wrongly.

The protocol class reads and writes XML entries keyed on enum values rendered with ToString. GetDataDelivery looks for entries whose DateiTyp is FileType.DatenAnnahme and whose Aktion is ActionType.Uebertragung. The attribute builder branches on a long list of Dateiempfang_* actions and on TransmissionType.Email, EmailOutlook, Dateiverzeichnis, eXTra, eXTraKanal and eXTraServer. The parser falls back to TransmissionType.Keine and ExtraServerType.KeinExtraServer when an attribute is missing. Once the enumerations are renamed, none of these names exist any more, so every reference has to move to the new vocabulary.

Most of the mapping is direct. DatenAnnahme becomes NutzdatenDatei, Quittung becomes ExtraQuittung, Statusabfrage becomes ExtraStatusabfrage, and DowngradeLeseAnforderung becomes ZertifizierungsAntrag. On the action side, Uebertragung becomes DateiUebertragen, Dateiempfang_Quitterung_Eingang becomes DateiQuittiert, Dateiempfang_TechnischerFehler_Eingang becomes TechnischerFehler, and Undefiniert becomes Unbekannt. The receipt marker UebertragungsquittungErstellt becomes DateiBeimExtraServerBestaetigt, and the deletion marker becomes EmpfangsquittungUebertragen. For transports, Email and EmailOutlook become Smtp and Mapi, and Dateiverzeichnis becomes VerzeichnisAusgabe. The three eXTra kinds become Http, Mtom and Synchron, which gives the same grouping the new short descriptions use.

A few places are not one-to-one. There is no separate "attempted" action any more. The rule in HandleActions that skips unsuccessful status query transmissions is therefore expressed as ExtraStatusabfrage with DateiUebertragen and AktionErfolgreichAusgefuehrt false. Processing and forwarding on receipt collapse into DateiEmpfangen, so the transport-attribute condition loses one clause. OriginalDatei_Geloescht becomes DateiArchiviert. The "undo" set that suppresses eXTra details shrinks to TechnischerFehler and DateiArchiviert, because the not-deleted and receipt-deletion actions no longer exist. The status-receipt marker UebertragungsquittungEmpfangErfolgt has no clear counterpart. I'm mapping it to TechnischerFehler, but that makes the marker lookup coincide with the technical-error action, so this mapping needs a look against what the enum member is meant to express before I trust it.

I'm not adding a translation layer that keeps the old names alongside the new ones. The point is to have one vocabulary, and the code already compares ToString output everywhere. Mixing two name sets would make those comparisons ambiguous. The parser's default also changes on purpose. A missing UebertragungsArt or eXTraServer attribute now reads as Unbekannt instead of "none", which matches the constructor default in the item class. It also matches the configuration code's reliance on Unbekannt being the enum default.

The main edge case is existing protocol files. They hold the old names as text, so "DatenAnnahme" or "Uebertragung" no longer match in GetDataDelivery or the fallback lookups, and ToEnum drops unknown values to Unbekannt. Whether older protocols need migration or can be left as they are still needs deciding. The null-equals-null quirk in the ResponseId comparison, and the null-list pass-through in the status query check, are untouched by the rename. The validation message for an unset action now fires on Unbekannt.

Tests should pin down several behaviours. A transmitted ExtraQuittung marks the matching NutzdatenDatei entry with exactly one DateiBeimExtraServerBestaetigt action, and repeated receipts don't duplicate it. A failed ExtraStatusabfrage transmission adds no action, while a successful one writes its status query elements. SMTP and MAPI entries carry EmpfaengerEmailAdresse and directory output carries Verzeichnis. Http, Mtom and Synchron entries get the eXTra details unless the action is TechnischerFehler or DateiArchiviert. Finally, reading an entry without transport or server attributes yields Unbekannt.